This file carries a pile of using directives it no longer needs, and some of them are now causing trouble. The imports should be cleaned up so the file builds cleanly. Any short type name that two imported namespaces both define, such as LiteralKind, should resolve to one type without ambiguity.

The file imports several namespaces whose types it probably no longer uses: Zenletia.Common.CoreAST, the Matchine runtime data and contracts namespaces, Miberia.Ora.SqlSymbolTable, and ScaiState. Some of these likely define a type with the same short name as one in Miberia.AnsiSql.AST. With both namespaces open, a bare LiteralKind is ambiguous, or it binds to a type nobody intended. The same cleanup is going on in sibling files, where LiteralValue and LanguageName get pinned to one namespace.

I plan to drop the unused directives. I'll also add a using alias that binds LiteralKind to Miberia.AnsiSql.AST.LiteralKind. That is simpler than qualifying every use site, and it keeps the other imports alone. I still need to check that nothing here depended on the removed namespaces, for example through extension methods that a build would only flag at the call site. There is no behaviour to test. A clean compile with no ambiguity errors is the check, and the existing conversion tests should pass unchanged.